The catalogue jobs (products, categories, addons, recipe items and related endpoints) have no end-to-end tests yet. We want coverage for them, and each test needs a ready-to-use product that has its own VAT rate and category. Without that, every test would repeat the same setup.

The test fixture can already produce an admin client and seed users and employees, and it has the static Read helper that pulls the JSON body out of a successful response. It has nothing for seeding catalogue data. A product needs a VAT id and a category id, so any catalogue test would first have to post to /api/vats and /api/product/categories and then to /api/products. I'd rather put that sequence on the shared fixture once, next to the other seeding helpers, than copy it into each test.

Each call creates its own VAT at level 20 and a category named after the product. Because of that, tests that share the collection don't trip over each other's data, and listing products by category stays predictable. The helper returns the product JSON together with the category and VAT ids, since tests such as listing by category need the id. Read already fails on a non-success status, so a broken seed step shows up right where it happens. The new test class uses the helper, for example for repricing, activation toggles and addons between two products.